After the level intro, the camera does not reliably follow the runner the player picked. It should track the chosen character (for example the female runner), change its follow distance for the fall-down and idle views, and stop when asked, without "has no receiver" message warnings.

The test I want shows how the camera should behave. With SelectedCharacter set to "Female", the CameraFollow component should be enabled once the intro is over. Its target should be the "LadyRun" object, and the camera should sit 4 units behind it on z. CameraController.Instance then drives the view. FallDownCameraAnim should set the follow distance to -1, Idle should put it back to -4, and StopSmoothFollow should turn the follow component off. The "has no receiver" text probably means SendMessage-style calls are landing on objects with no matching handler. So I want the controller to talk to CameraFollow directly instead of broadcasting.

One edge case is the selected character. The target has to be resolved from the saved choice, not from whichever runner happens to be found first. The test should pin down the target name, the z offset, each distance change and the disabled state. It should also check that the session output holds no receiver warnings. Other files will need changes, probably CameraController and CameraFollow, and I still need to look at those.